When the batch accelerator popup is opened over another screen, such as the missions screen, and the player pays gems to finish the batch, the popup closes and so does the screen beneath it, leaving no screen open. Paying with gems should close only the popup and return the player to the screen it covered.

Paying with gems in `AcceleratorPopUp` removes the gems, calls `AccelerateBatchTimer`, and then always calls `MenuController.instance.GoBack(0.1f)`. Accelerating probably drives the batch timer to zero. `OnBatchTimeUpdated` then closes the popup through `CloseAcceleratorPopUp`, guarded only by `gameObject.activeSelf`. So two GoBacks run for one popup, and the second pops whatever screen sat below it. The existing test misses this because it opens the popup with nothing underneath, so it expects "screens: " to be empty. `activeSelf` is also a weak "is shown" signal, because the object probably stays active while it hides.

Rather than drop one of the two closes, I'll treat `CanvasGroup.interactable` as "shown", since it holds from Show until Hide. The timer handler checks it, and the gem path calls GoBack only if the popup is still interactable. That way either path closes the popup, but only once, and a timer tick during the hide animation can't close it again. The test should open `MissionsButton` first, then after the gem acceleration assert "screens: MissionsUI" with the gems taken and the next batch present. The no-ads and too-few-gems checks stay as they are.